The action-effect type and effect-result enums in GameLogic take their hit, crit and miss numbers from the generated ProtoFiles.attackResult enum. That ties game logic to the protocol definitions. These enums should stand alone, with a plain hit at 0, a crit at 1 and a miss at 2, the numbers the replay log and crit shake expect.

Today ActioneffectType casts NORMAL, CRITS and DODGE from ProtoFiles.attackResult.RESULT_HIT, RESULT_CRIT and RESULT_MISS, and hard-codes HEAL as 4 and GAINMP as 5. effectResultType also casts from the same proto enum. The game-logic layer therefore needs the generated protocol types to compile, and its numbers move whenever the protocol changes. The readers of effectType, the replay log and the crit shake, treat 0, 1 and 2 as hit, crit and miss. I make ActioneffectType a plain sequential enum and point effectResultType at ActioneffectType.CRITS and DODGE, so the crit and miss values have one source inside GameLogic. I don't map them through a table, because that would keep the dependency.

Side effect: HEAL and GAINMP become 3 and 4 instead of 4 and 5. Anything that stores these as raw integers, compares against literals, or fills effectType straight from attackResult values still needs checking. If code casts proto results directly into ActioneffectType, it now needs an explicit conversion. A test should pin NORMAL=0, CRITS=1, DODGE=2, HEAL=3 and GAINMP=4, and check that effectResultType's crit and miss equal CRITS and DODGE.